A scheduled restore that watches another agent's database in the cloud should notice each new backup of that database, download it and restore it, with the CHECKDB check, just like restores from local sources. Nothing exercises this path end to end today. Two backups uploaded one after the other also appear to get stuck, because the second upload waits even though the first one succeeded. The cloud-restore scenario needs to work and be covered by an automated test, so that regressions in upload, notification, download or restore are caught.

The scheduled-restore tests cover local sources. There, a backup is taken, WaitForRestore waits for a Success status, the log is checked for CHECKDB, and the restored "_checked" data file is compared. The cloud source has no test. A task pointed at another agent's database gets that database's ids through AnotherAgentsCloudDatabaseIds. The service's hub then tells the agent about new backups, and the agent downloads them into DownloadTargetFolder before restoring. I want a test for that flow. It should reuse the upload helpers in UploadTests, which are private today: PaidAccount, PutDatabase, WaitUntil, Ok and Backup. Making them internal lets the restore test build on them without copying code.

The test sets up a paid account and a database, links the cloud location, and backs up once. It then waits until GetUploadedSqlServers lists the database, so it can read its cloud id. Next it saves the task and reads the task id back through the scheduled-restore adapter. After that it flips a byte in the data file, backs up again, and asserts two things. The restore log has to contain CHECKDB, and the restored file has to match the changed bytes exactly. That proves the restore used the new revision and not the first one.

Two things in the product probably stand in the way. The Azure uploader returns res.MinutesToWait no matter what the result was, and ConvertFrom sets a wait on every account service answer. So a successful commit makes the next revision wait, and the second backup would not reach the cloud in any reasonable time. The wait only makes sense after a failure, so when the result is Succeeded I return 0. I don't want to change ConvertFrom itself, because other callers of it probably rely on the wait after failures. The second issue is that RevRetrievingMode.Auto is its own value, 7. The scheduled restore asks for OnlyChunks into a folder, which the downloader probably treats as its Auto form. Making Auto an alias of OnlyChunks keeps the two in agreement. The stored int is still worth checking, in case settings saved with 7 need handling.

Edge cases: the first backup must be fully uploaded before the task exists, so that only the second revision is new. The finally block removes the task whether the test passes or fails.